The rank panel's ladder shows the first rank's name as the raw key "rank/1" instead of the readable "Rank 1", and the menu test currently accepts that raw key. Players should see real rank names, and the test should require them.

The rank-panel test opens the menu, clicks rankPanelButton and waits until the second PVPRankIconItem shows rankRequired "100". It then checks the first item's rankName and the reward panel. Right now it expects the text "rank/1". That looks like a lookup key that was never turned into text, so the test locks in the missing lookup rather than catching it. Other parts of this work will set up the rank-progress dialog and the move to rank 2, so the rank name text will probably get resolved then. I still need to check where the rank name is looked up, and that the "Rank 1" string really comes from the game's text data and not from a placeholder.

The test change itself is small. The assertion on the first item's rankName should expect "Rank 1". The rankRequired wait, the reward amount of "10" and the full reward-row checks stay as they are. A later rank such as rank 2 could show a key in the same way, so its name should be checked wherever the test looks at it. The test should pin that the displayed name is the readable text, so that a raw key showing again fails the test.